The restaurant department assignment code still takes its departmental status values from the shared ElteRio.Common constants. The rest of the LinkedPOS app context is dropping those shared enums in favour of LinkedPOS's own definitions. Department assignments should record their pending and prepared states using the same LinkedPOS order-stage values as the rest of the app, so that status IDs stay consistent and this code no longer depends on the shared constants.

Right now this code writes DepartmentalStatusIdFK in three places, all using enRestuDepartmentalStatus from ElteRio.Common.Constants. When a department is first assigned to an order it gets PENDING. When an item matching _DepartmentId is reset, it goes back to PENDING. When the first matching row is completed, with CompletedDateTime, CompletedBy and CompletedByName stamped, it gets PREPARED. Other files in the app context are moving away from ElteRio.Common enums such as enPOStatus, enPaymentType and the discount enums, and onto LinkedPOS-side ones. This file is one of the last holdouts on that shared constants namespace. I'll use enRestuOrderStage instead. ORDER stands in for the old pending state, both on creation and on reset, and PREPARED stays PREPARED. Once nothing else here uses ElteRio.Common.Constants, that using directive can go.

The main risk is the numbers. DepartmentalStatusIdFK is a stored foreign key, so I need to check that ORDER and PREPARED in enRestuOrderStage have the same integer values as the old PENDING and PREPARED. Existing rows, and any screens that filter on them, also need a look. I also need to confirm that enRestuOrderStage resolves through the namespaces still imported here. Tests should assert the exact status IDs stored after the assign, reset and complete paths. They should also check that only rows for the matching department change.